The collections menu in the built shell scene only gets two plain buttons that send "ArmorPressed" and "ModsPressed". It has no page setup at all: no category roots, no tables, no progress labels and no tab buttons. So when the menu opens it has nothing to switch between, and the armor and attachments listings cannot be shown or filled. The ARMOR and ATTACHMENTS categories should each appear as a proper page, with its own table, progress label and tab. Tabs should behave as radio buttons under the menu, ARMOR should start selected, and clicking a tab should still send the existing handler message.

Right now the scene builder creates the collections menu through the generic Menu helper and passes "ArmorPressed" and "ModsPressed" as button handlers. Most other menus in this scene use that helper too. For most menus that is enough. CollectionsMenu, though, probably drives its content from an array of CollectionsPageInfo entries. Each entry is a category name, a root object, a UIXTable, a progress UILabel and a UICheckbox tab. With no pages assigned, the menu has no tables to populate and nothing to toggle between. Bare buttons give it no selected state either.

I'll build the menu without the button handlers, then set its pages explicitly through a small helper, one call for each category. The helper finds a child named after the category and a "Table" inside that child. It also finds "<category>Progress" and a tab named by turning the handler's "Pressed" into "Tab", so "ArmorTab" and "ModsTab". I could keep the old button wiring and set up the pages separately, but then each tab would exist twice. Instead the helper adds a UIButtonMessage to the checkbox, aimed at the menu with the same function name. That way the existing ArmorPressed and ModsPressed handlers keep firing from the tabs.

Setting radioButtonRoot to the menu transform groups both tabs so that only one is checked at a time. startsChecked is true only when the category is "ARMOR", which matches the page order. A test should check a few things. The menu should end up with two pages in order, ARMOR then ATTACHMENTS. Each page's table, label and tab should resolve to non-null children. Only the ARMOR tab should start checked, and both tabs should share the menu as their radio root. Each tab's message should target the menu with the right handler name. If any expected child name is missing, lookup should fail loudly, as Child probably does elsewhere.